The voltage and temperature strings that the SetVAndT command builders produce depend on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, 3.3 V comes out as "3,30" rather than "3.30". The device then probably misreads the command. Both overloads should always produce the same decimal format, whatever the host culture.

Both GetCMD_SetVAndT overloads, the one that takes a float temperature and the one that takes an int, format voltage with "{0:F2}" and temperature with "{0:F1}" through string.Format with no provider. That uses the current thread culture, so the decimal separator follows the OS locale. The comments promise outputs like "3.30" and "25.0", and that only holds under a culture that uses a dot. The fix is to pass an explicit IFormatProvider. The class already has an m_CultureInfo field, so I'll use it in all four calls. That keeps formatting consistent with whatever culture the class is set up with, and avoids hardcoding InvariantCulture here separately. I still need to check how m_CultureInfo is initialised. If it is derived from the current culture, the bug stays, so it should be invariant or a dot-decimal culture.

The int overload converts the value with Convert.ToSingle before formatting, and that conversion does not involve culture, so only the Format call matters. A test should set CurrentCulture to a comma-decimal culture such as de-DE, call both overloads with 3.3 and 25, and assert the command contains "3.30" and "25.0".